The live Modbus graph no longer resets when a live Modbus device connects. The device types have moved into a devices namespace under new base types, so its registration no longer matches what is sent. The graph should clear whenever any live Modbus device or bus is handed over.

Today LiveModbusGraphViewModel imports SELROVIA.Modbus and registers with the messenger for LiveModbusDevice, calling ResetModel when one arrives. The Modbus library now puts its devices in SELROVIA.Modbus.Devices. The live measurement view model registers for BaseLiveModbusDevice, so that is probably the type the device list sends. MVVM Light delivers a message to recipients registered for the exact type it is sent as, unless derived types are opted in. A graph still listening for the old type would therefore never reset.

I switch the using to SELROVIA.Modbus.Devices and register for BaseLiveModbusDevice. I do not list each concrete device, since a single bus or a plain device can arrive under the base type. Registering on the base type keeps the "whatever the device" behaviour. I also update the summary. The saved-device graph gets the matching change to BaseSavedModbusDevice. A test should send a BaseLiveModbusDevice, including null, and check that the model is reset.